The UI scripts carry needless clutter. There is a two-step instantiation with a redundant cast, hand-built unit and zero vectors, a redundant GetComponent on an object that is already a Button, and locals that are never used. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In ServerDisplay, the server button is created by copying serverDisplayButton into a local, then calling Instantiate on that local and casting the result with "as Button". The generic Instantiate already returns a Button, so the copy and the cast add nothing, and a single call is enough. The button's localScale is set with new Vector3(1, 1, 1), which is just Vector3.one. In the same spirit, GetGlowColour calls GetComponent<Button>() on an item that is already a Button, and that call can go. Elsewhere the zero vector can be Vector3.zero. A rootSceneObjects array in UITransition and an rt local in GameController's toggle are probably never read, and I still need to check that before dropping them.

I am keeping the parent assignment through transform.parent as it is. Switching to SetParent(…, false) would be neater, but it could change layout behaviour, and this work is meant to preserve behaviour. I am also not changing the name, text or onClick wiring. A check should confirm that the server buttons still appear under verticalLayoutForButtons at unit scale with the right label, and that colour buttons still report their click.